The procedure reply management controller in the Tendering area imports far more than it uses. Its header lists dozens of namespaces from marketplace, procurement, BI, communication-line and translator libraries. It also declares a nine-part repository facade alias that the class does not appear to need. This makes the file hard to read, hides what the controller really depends on, and ties it to projects it should not have to know about. I want the file to import only what it actually uses, with no change in behaviour, so its real dependencies are plain to see.

The file opens with a long block of using directives and then the controller code in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. One directive is not a plain import. It declares RepositoryFacade as an alias for Fenlalio.CommonLibrary.Common.RepositoryFacade closed over nine repository contracts. Five are core collaboration procedure repositories. The others are the translator instruction, common queue message log, marketplace community and reference data global repositories. The remaining imports pull in marketplace guideline, procedure and transaction queries, procurement document enumerations, BI components and queries, communication-line view adapters and tree model binding, NextCoreServicesAdapters, and several MvcLib factory and view-element namespaces.

As far as I can tell, none of these are referenced in the controller body. They look like leftovers from earlier work. The cost is clarity and coupling rather than correctness: the file claims dependencies on libraries it does not use. The alias is the worst case, because it names repository contracts from five different projects. The other partial pieces of ProcedureReplyManagementControllerGenerated are being trimmed the same way. One of them also switches its base class to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so this file should be brought in line with them.

I am removing the alias and the unused imports outright. I considered keeping the alias "just in case", but an unused alias is the same dead weight as an unused import. If something does need the facade later, it can be declared where it is used. I am keeping the namespaces the body plausibly relies on: Common, MvcLib Controllers, Attributes, Factories, Expressions, Handlers, Helpers, Models, TreeModel, the ViewElements, Elements, Triggers and Validation namespaces, Services.Contracts, Common.Extensions, DocumentsManager.Common, the two BI MvcLib namespaces, the ReferenceData client and BusinessItemLibrary MVC Common. Each of these still needs a quick check against the body before I drop anything further.

The risk in removing imports is type and extension method resolution. Dropping a namespace can make an unqualified name fail to resolve. It can also remove an extension method that a call site binds to, such as ones in Common.Extensions.Querying or AlneDex.BLTemplate.Services.Contracts.Extensions. Usually that is a compile error, which is easy to catch. The subtler case is when a same-named extension or type in another still-imported namespace quietly takes over. The file imports both Factories.Expressions and Factories.Expression, which differ only by a trailing s; what each one holds is unclear. I also need to check that the type names still resolve the same way. The base class name BusinessLineManagementControllerBase exists in more than one namespace across these partials. Since the declaration in the other partial is fully qualified, removing imports here should not change which base is chosen, but I want to confirm that.

Beyond this file, the sibling partials are being cleaned in the same pass, and their base class declarations must agree. After the cleanup, some project references may no longer be needed. That is probably worth a later look, but I am leaving references alone for now.

For verification, the main check is that the Tendering MVC project compiles with no new errors or warnings. It should also compile with no changed overload picks in the controller. Beyond the build, a smoke test that creates the procedure reply management controller and runs its search initialisation would show that behaviour is unchanged. If there is a test that resolves the controller through the dependency container, it should still pass, since trimming imports must not change any constructor or injected dependency.